Callers refer to the VPSX printer capability flags by names the enum does not define, such as IsColor, IsDuplex, Pullprint, UserProp01 and UserPropA. Their code does not compile against it. Those names should work and mean the same bits as the existing flags. Stored and exchanged values must not change.

The flags enum defines each capability once: Color, Duplex, PullPrint, Staple, PersonalQ, MobilePrint, and User01 through User09, where User09 is 1 << 24. Calling code uses other spellings. Some have an Is prefix, one is the lower-case Pullprint, and the user properties appear as UserProp01–09 and also as UserPropA–I. None of these resolve. I could rename the members or edit every caller. Renaming breaks whatever already uses the current names. Editing callers touches code across the project, and the same mismatch appears in the print-type, job-status and policy option enums. I will add alias members instead, each assigned from an existing member, so no new bit value appears.

One catch is that aliases share values, so ToString and Enum.GetName may return either name for the same value. Anything that serializes these flags by name still needs a check. Tests should assert that each alias equals its original, for example UserPropA == User01 and UserProp09 == User09. They should also confirm that combined values are unchanged.